Logging in or updating a service request breaks when the password or request text contains characters such as &, +, or #. The raw JSON is placed into the query string, so the server receives it truncated or altered. Values with these characters should reach the API exactly as typed, and the tests should cover them.

Right now the login method builds "Authentication/Authenticate?data={0}" by pasting the serialized auth object straight into the query string. The service request update builds its data parameter the same way. A password like "R&D+7#a" gets cut at the &, its + is likely read as a space, and the # starts a fragment. So the server sees different JSON, and the login or update fails. I'll pass each JSON value through Uri.EscapeDataString before it goes into the method string. I won't switch those calls to POST, because these endpoints are called as GETs with a data parameter, and escaping keeps that shape. The POST helper decodes the response as ASCII, so I'll change that to UTF8 so non-ASCII text in replies survives. While I'm in the update handler, I'll also show response.Message when the status is nonzero, so that failure is visible.

For tests, the login test should log in a second time as "fielduser" with "R&D+7#a". It should clear txtToken first and then check that no messages appear and a 32-hex-digit token comes back. The update test's temp id should include &, + and # and round-trip unchanged into the row.